Some of the SQL CLR user-defined functions are written more verbosely than they need to be. Tidy them up without changing behaviour. The UTF-8 conversion helper names the encoding through a derived class. The double-to-decimal and character-to-short helpers store results in throwaway locals before returning them. Cleaner code is easier to review and maintain.

The UTF-8 helper converts the bytes with Encoding.Convert and then decodes the buffer through UnicodeEncoding.Unicode. That static property is really declared on Encoding, so naming it through the subclass is only a stylistic wart that analyzers tend to flag. The decimal helper calls ToSqlDecimal on a SqlDouble in both the value branch and the NULL branch, and in each it assigns to a local dec before returning it. The digit helper parses one character into retVal and then wraps it in a SqlInt16. None of those locals adds clarity, so I'll return the expressions directly and reference Encoding.Unicode.

I'm deliberately not touching semantics. The NULL branch still yields decimal 0 instead of SQL NULL, BitConverter.ToDouble still reads from offset 0, and short.Parse still throws on a non-digit. The comments documenting those points stay as they are. I'm only folding expressions, so evaluation order and any exceptions are unchanged. Existing tests, if any, should pass untouched. A quick check worth keeping is that UTF-8 input round-trips to the same string and that a NULL input still yields 0.